CompositionEngine is cluttered with casts that do nothing. The null check on `sonification` casts both sides to `UnityEngine.Object`. The Kinect skeleton readings for hip centre and right wrist are wrapped in `(float)` even though they are already floats. This noise makes the sonification and Kinect-mapping code harder to read and review. I want it read cleanly, with behaviour left exactly as it is.

`SendActivityToSonification` tests `(UnityEngine.Object)sonification != (UnityEngine.Object)null` before calling `SetSonificationController("activity", activity)`. The Kinect mapping block assigns `x`, `z` and `y` from `skeleton.HIP_CENTER` and `skeleton.WRIST_RIGHT` through `(float)` casts. It also computes `w` as a cast difference of the two x values. The comparisons already use float literals like `0.5f`, and `x` feeds straight into `Mathf.Min`/`Mathf.Max`, so those components are probably floats already and the casts change nothing. I'll confirm the skeleton joint type before dropping them. If the fields turn out to be double, removing the cast breaks compilation, and it doesn't silently change a value.

The null check needs more care. Unity's overloaded `!=` on `UnityEngine.Object` treats a destroyed object as null. I need `sonification`'s declared type to be a `UnityEngine.Object` subclass so that a plain `sonification != null` still uses that overload and keeps skipping destroyed instances. If it is an interface or a plain C# type, the plain comparison would stop catching destroyed objects. In that case I keep the explicit cast. There is no new logic to test. I'd check that a destroyed sonification component is still skipped, and that the thresholds and the `kinectXLimit` normalisation give the same numbers as before.